The owner history check form calls the owner business methods through a bare `Owner` name. Inside a form that name is unclear and can bind to the wrong thing. The check-detail and fee-detail views should reliably reach the business-layer owner methods, so the form builds and loads the same data as before.

Right now the form calls `Owner.GetAccOwnerHistoryCheckDetail(intCheckNumber)` in check mode (case 0) and fills `mdtOwnerChecks` from it. In fee mode it binds `grdOwnerCheck.DataSource` to `Owner.GetFeeDetail(intOwnerHistoryDetailID)`. Inside a class that inherits from a Windows Forms form, the bare name `Owner` is also the form's own inherited `Owner` property, so name lookup can pick that up instead of the business class. The owner-related forms are being moved to an explicit qualifier, and other forms are gaining imports of `BelroVan.Business` sub-namespaces, which probably adds to the risk of the name becoming ambiguous.

I'll write `Business.Owner` at both call sites, matching what the other owner forms now do. An import alias per file or renaming the business class would also work, but renaming ripples through every caller, and an explicit qualifier is local and easy to read. I still need to check that `Business` resolves to `BelroVan.Business` here through the file's existing imports. Behaviour should not change. A check is that the project compiles and that both modes fill the grid with the same rows and captions as before.